In the cannonball's shield-hit handling, the distance from the shield center is computed and compared twice. Once in the outer condition, and again in a nested block that repeats the same `< 0.7f` check before spawning the shield hit effect. The second check can never fail once the first has passed. It only adds nesting and a repeated distance computation on a per-frame path. I'd like this branch simplified to a single check, with shield hits behaving exactly as they do today.

Right now the outer `if` already requires `Artef_Shld > 0f`, that both the x and z offsets are under 0.8f, and that `H_math.FindDistance3D_opt(shieldCenter, currentPosition) < 0.7f`. Inside that branch, the code calls `FindDistance3D_opt` again with the same two arguments, stores the result in `curr_dst`, and tests `< 0.7f` again before doing the real work. That work builds `forHit`, normalises it to 0.77, scales x by 0.7, places the shield hit FX, calls `PutShieldHit`, and destroys the ball. Neither `shieldCenter` nor `currentPosition` changes between the two calls. So the inner test is a tautology, provided the distance function is deterministic, which it probably is.

I'll drop `curr_dst` and its inner `if`, and move the body up one level. I'm keeping the distance check in the outer condition rather than in the inner one. The outer condition is ordered so the cheap shield-strength and per-axis 0.8f box tests short-circuit before the distance call. It also decides whether the `else` branch runs, the one that puts the meteor-fire light. If I moved the check inward, a ball inside the box but outside 0.7 would hit neither branch and would lose its `else` behaviour. That would be a real change in behaviour.

Nothing else refers to `curr_dst`, so no other code needs updating. The comments about the 0.77 offset and the radians-to-degrees conversion stay with the code. For testing, I'd pin down the boundary cases. A ball just inside 0.7 of the shield center with a positive shield should spawn the shield FX, register the hit, and be destroyed. A ball inside the 0.8 box but at or beyond 0.7 should take the `else` path. A ball against a zero-strength shield should also take the `else` path.